The radius picker on the combat grid form repeats the preset sizes (5, 10, 20, 40 and 80 feet) as bare numbers in two places: where a preset radio button fills in the custom radius box, and where typing a value re-selects the matching radio button. The two lists must be kept in step by hand, and nothing ties them together. Define the presets once, by name, with behaviour unchanged. While in this area, remove the redundant numeric casts in the arithmetic here and in the other drawing and grid code. They add noise and hide which conversions actually matter.

At present, the radio-button handler writes `Convert.ToDecimal( 5 )`, `( 10 )`, and so on into `_CustomRadiusNumber.Value`. `_OnCustomRadiusValueChanged` does the reverse. It rounds the value with `Convert.ToInt32` and switches on the literals 5, 10, 20, 40 and 80 to check the matching radio. A value that is not a preset matches no case, so the current selection stays as it is. The same five numbers therefore appear twice, with no link between them.

I plan to name the presets as enum members (`FiveFoot` through `EightyFoot`) and use them on both sides. The radio handler casts a member to decimal. The value handler casts the rounded int to the enum and switches on the member names. An enum suits this better than loose constants because the switch cases then read as the presets themselves. It is also a smaller step than rebuilding the form around a radio-to-value table. Casting an int that is not a defined member to the enum is legal in C#. A value like 15 still reaches no case, so the "leave selection alone" behaviour holds. I must confirm that each member's underlying value is exactly 5, 10, 20, 40 or 80. Otherwise both directions would break silently.

The cast clean-up must not change any results. In the transparency label, `_Transparensy.Value` is already cast to double, so dividing by 255 and multiplying by 100 stays in double arithmetic. In the snap code, the divisor is still cast to float, so the int numerator is promoted as before. In `TranslateToGrid`, `x` and `y` stay cast to double, so the division is still floating-point before `Math.Floor`. In `Line.Round`, the line fields are probably floats, which convert implicitly to the double overload of `Math.Round`. I should check their types, but no other overload fits.

Tests should cover both directions of the picker. Each radio should set the numeric box to its value, and typing each preset should check the right radio. A non-preset value should leave the current radio checked. A value close to a preset should round onto it, as the comment describes. For transparency, a value of 128 should still read "50%". A grid translation with a negative coordinate should still floor rather than truncate.